The toolbox search relevance scores are bare numbers (20, 30, 40, 50) scattered across the toolbox view model, the action view model and the activity view model. Because they are repeated, the neutral score of 30 and the keyword weights can drift apart if someone edits one place and not another. They should be given meaningful shared names so the ranking scheme reads clearly and stays consistent. Search ranking itself should not change.

Right now the keyword-building loop in the toolbox view model hardcodes its weights. An action's whole name gets 40 and each space-separated word of it gets 30. An activity's info keywords get 20, its whole name 50, and each word of its name 40. Separately, the action and activity view models both use 30 as the neutral relevance. It appears in their constructors, in `ResetSearch`, and as the return value of `MatchesKeyword` for an empty or whitespace term. Comments already tie these together ("an unsearched action sorts like a cleared one"). That coupling is only kept by convention, though. Change one 30 and sorting becomes quietly inconsistent.

I want named levels on `ToolboxKeyword` instead: `LowRelevance` = 20, `NormalRelevance` = 30, `HighRelevance` = 40, `VeryHighRelevance` = 50. I'll use them everywhere. Per-call-site constants would also remove the literals, but they would not tie the neutral 30 to the "action word" 30. Putting the levels on the keyword type keeps one scale. Several usages map to the same level on purpose: the action's whole name and each activity-name word are both High, and the action-name words share Normal with the neutral score.

Values must stay numerically identical, so ordering and filtering are unchanged. The comments that still quote numbers ("relevance points: whole action name 40", "neutral 30") should probably stay accurate, since the values don't move. A test should pin that an empty search returns `NormalRelevance` and that an activity's full name still outranks its name fragments and its info keywords.